When I delete a hull lines set that comes before another one, the view showing the later set stops pointing at that set. Its stored index goes stale because the list of hull files shifts down. Also, after the delete, the entity combo box and the table can keep showing a hull selection that no longer makes sense. The view should stay on its own set, and no hull file should be selected afterwards.

In the delete handler, each view whose single hull group equals iHull has that entry removed. A view whose group index is greater than iHull is left alone. Then Project.HullFiles.RemoveAt(iHull) shifts every later hull file down by one, so that view now points one past its set, or past the end of the list. The fix is to decrement hulGroups.Item(0) when it is greater than iHull, which mirrors the shift in HullFiles. Only the single-group case exists in this branch. Whether views with several groups need the same shift still needs a look.

For selection, the combo box is cleared today only when cmbEntities.Tag equals iHull. If the combo was showing a later set, its Tag goes stale in the same way. I'd rather set iHull to -1 and always call FillEntComboBox(cmbEntities, -1), so nothing is selected after a delete.

A test should import a second set and show it. It should then delete the first set and check that the view's hulGroups(0) is 0. A second delete should leave only the copy.